Online-payment refunds are queued in refund.txt, and the status loop sends them through `Program.CheckStatus` and `refund`. Nothing checks that queued refunds survive a round in which the pay service is not reached. That matters most when the file begins with a record cut short ahead of a whole one. Both must stay in the queue exactly as written, or customers' refunds are silently lost.

`Instruction.Order` writes refunds to refund.txt. Each record opens with a dashed marker line followed by key:value lines: `mchnt_order_no`, `refund_order_no`, `total_amt`, `refund_amt`, `operator_id` and `order_type`. The status loop calls the private static, parameterless `refund`, which probably reads the records, tries to send each one, and rewrites the file with whatever the pay service did not take. The risky input is a record interrupted partway through, here one holding only its marker and the two order numbers, placed ahead of a complete record. A parser that trips on it could drop it, drop the whole record behind it, or merge the two. I want a test that pins "nothing is lost" down.

I call `refund` through reflection rather than widening its visibility only for a test. The test writes the cut record and then the whole one to the path from `Cache.GetLogDir("refund.txt")`. It invokes `refund` without a reachable pay service and asserts the file still holds the same lines in the same order. Line-for-line equality also catches a reorder or a rewritten record, not just a missing one. The file is deleted in a finally block so later tests start clean. Whether `refund` passes today still needs a run, and it may need fixing if it does not.